The activities, including the cat profile screen, still use shared services such as AppState, MessageBox and ConnectivityChecker as if they were directly accessible. They also call the toolbar helper with a second argument that no longer has a purpose. The shared-services plumbing is being reworked so that each service is reached through a lazily resolved wrapper. Bring this screen into line with that, and drop unused imports, so it builds and behaves the same as before.

Right now the cat profile activity calls _SetToolbarAsActionBar(true, false). It reads the profile with Database.CatProfiles.TryGet(AppState.CurrentGatewayId), and when no dialer is found it reports the error through MessageBox.ShowError. The settings screens that change alongside it follow the same patterns. The shared members are becoming wrappers that resolve on first use, and the helper is losing its second parameter. So every call site has to change to go through .Value and pass only the first argument. Keeping a compatibility overload is possible, but that only leaves two ways to do the same thing. It is simpler to update each caller in one pass. I also drop the ZoneSettings using, since nothing in this file seems to need it anymore; the build will confirm that.

The behaviour should not change. The profile lookup still keys on the current gateway id. A null result still skips filling in the phone number. ActivityNotFoundException still shows the PhoneNumNotWorking message. One thing to watch is that the first .Value access now triggers resolution, so the services must be registered before OnCreate runs. The other activities and anything else that uses these services need the same treatment. A test should check that the profile loads for the current gateway and that the error dialog still appears when no dialer exists.